In the main journal window, many controls do nothing when used. Switching tabs does not offer to save an edited preview on the tab being left, and does not fill the new tab for the chosen journeyer. Several things have no effect when clicked: the Save menu, the Backup and Restore menus, the Healing Types and Workshop Types menus, the welcome page's "Go" buttons, and the recent-journey entries in the Journeys menu. Each should do what its label says. Without that, users cannot save from the keyboard, back up their database, manage healing and workshop types, or jump from the welcome page to their data.

Right now the designer code builds these menus and buttons with only Index, Text, Location and similar properties. No Click handler is wired. tabMain has no SelectedIndexChanged handler, so a tab switch does nothing on the form side. UpdateJourneysMenu adds the five most recent journeys (ordered by dteDate DESC) as plain strings, so those items cannot be clicked through to anything and hold no journey id. The type-editing and per-tab work already exists elsewhere. The points, planner, healings and workshops helpers expose CheckForPreviewChanges, SetupTabChanged, btnUpdate_Click and a JourneyerID. The form itself has its own CheckForPreviewChanges, btnUpdate_Click, UpdateWelcomePage, UpdatePreview and UpdateSelected. The missing piece is the wiring.

For the tab change, the order matters. The tab being left must be asked about unsaved edits before anything reloads. Otherwise the edit is lost or prompted against the wrong data. So I keep currentTabIndex as the tab we came from and dispatch CheckForPreviewChanges on it: 1 is journeys on the form itself, and 2 to 5 are points, planner, healings and workshops. Only then do I record the new index. Next I push SelectedJourneyerID into all four helpers and call SetupTabChanged for the new tab, or UpdateWelcomePage for tab 0. UpdatePreview runs at the end. Setting every helper's JourneyerID on each change is simpler than tracking which one is stale, and it keeps the planner filtered to the current journeyer.

The Save menu follows the same index mapping to the matching btnUpdate_Click, so Ctrl+S behaves like the visible Save button. The welcome buttons set tabMain.SelectedIndex, which runs the tab handler, and then set the filter combos: index 1 for received or attended, 2 for given. For Promises I set points.DefaultTypeSelect to "Promise" before switching, because SetupTabChanged probably reads it during the switch. Afterward I reset it to "<All>" so later visits are unfiltered. The last-journey button and the recent-journey items both switch to tab 1 and call UpdateSelected. The menu items carry intJourneyID in their Tag, so two journeys with the same name don't collide.

Backup copies the database file to the chosen path. strDatabaseSetting has the form "Data Source=file;", so I strip the 12-character prefix and the trailing semicolon. That parse is fragile if the setting ever gains other keys, but it matches how the setting is stored today. Restore has to dispose cnConnection before overwriting the file, or the copy may fail on a locked file. After the copy I save the selected journeyer through SetSetting("UserID", …) and WriteSettingsFile, because InitAfterLoad reads it from the settings file. Then I rebuild the connections, reinitialise, and refresh the journeys menu. Cancelling either dialog does nothing.

The Healing Types and Workshop Types menus reuse frmSelectType the way the existing type menus probably do. They pass tblHealingType or tblWorkshopType, the id column, and the related table. The related table lets deletion be refused with a clear message while healings or workshops still use the type.

Tests should pin down the following. Leaving the journeys tab with an edited intention prompts with the journey's name and saves on "Yes". The planner then shows only the selected journeyer's plans. Save from the menu commits an edit on the points tab. The healings-given button lands on tab 4 showing only given healings. Deleting a journey after a backup and then restoring brings it back while keeping SelectedJourneyerID. The existing add/rename/delete type test should also cover the two new type menus.